The random spawn-pattern selection in MonsterSpawnManager is cluttered with redundant casts, such as casting the literal 0 to int. Similar noise exists elsewhere in the monster code. We want these calls easier to read, with behaviour left exactly as it is today.

In MonsterSpawnManager, two branches call SetMonsterSpawnPattern with a pattern chosen by UnityEngine.Random.Range((int)0, (int)MONSTER_SPAWN_PATTERN_TYPE.PATTERN_MAX_COUNT). One branch is the path whose comment notes that PATTERN_MAX_COUNT is excluded, and the other is the else path taken when curMonsterCount <= 1. Casting the literal 0 to int does nothing, because 0 is already an int. I'll drop that cast only. The cast on PATTERN_MAX_COUNT has to stay, because it is what picks the int overload of Range, and that overload is exclusive at the top. That exclusivity is the property the comment relies on.

The same cleanup fits a few sibling spots: (float) inside the half-count calculation in Richking, (int) around int*2 in AirMonster, and "as GameObject" on a value that is already a GameObject in MonsterBase. In Richking I should check that nCount*0.5 still produces a double before the int cast, so truncation stays the same. A test should confirm that chosen patterns still fall in [0, PATTERN_MAX_COUNT) and never equal PATTERN_MAX_COUNT.